On HeaderBodyFooterPage, when an alert or system message is cleared to null and the same view is then set again, the layer stays hidden and the message never reappears. Setting a previously shown view again after a clear should show its layer again, for both the alert and system message layers.

In OnMessageChanged and OnSystemMessageChanged, the layer is only updated when its Content is null or differs from the new value. A null value hides the layer through the default branch of the switch on newValue as View, but probably leaves the old view attached as Content. So when the same view instance comes back, Content equals newValue, the guard is false, and the layer is never made visible again. The doc comment even describes this as intended, which is the bug.

I'm keeping the reference comparison and widening the guard: it also passes when the layer's IsVisible is false. I'm not clearing Content on null instead, because that changes what stays attached and may affect other code. The same fix goes into both handlers, and the comment gets updated. A test should set view A, then null, then A again and check the layer is visible. It should also check that setting A twice while visible still skips the reassignment.